The test harness can only start Level 1 with the default team, which leaves the cursor on Brutus. Skill tests for Robert, Doc, Julia and Marcus need a quick way to pick those four units and begin the level. Without it, every test has to spell out the same long key sequence.

The Game helper already offers PickTeam and StartTeam. StartTeam adds a click on GoButton to the pick sequence and leaves the cursor on Brutus at (2,1). The new skill tests for Pair Up, Chain and the other skills sometimes need a different roster. Writing the selection keystrokes inside each test would copy a brittle sequence over and over. So I am adding one more constant beside StartTeam, with a summary that follows the same style. It names the grid cell of each unit (Robert at (1,1), Doc at (1,2), Julia at (2,1), Marcus at (2,2)) and says where the cursor ends up, on Julia.

The sequence presses right seven times to reach the first unit in the picker. It then alternates z and up to pick four units, and clicks GoButton. The seven rights and the upward order depend on the picker's layout, so I still need to check that those moves land on exactly those four units. A test should pin that down: start the level with this constant, then check the units on the board and the cursor position.